Several BussinessObjects source files carry `using` directives for namespaces they never use, such as logging, exceptions, config and Excel-to-CSV helpers. This clutters the headers and creates false dependencies on other namespaces. The directives should go, with no change in behaviour.

The file in the `EvvaRex.BussinessObjects.FilesBO.Drivers.Contable` namespace imports `EvvaRex.Tools.Logging`, `EvvaRex.Tools.Exceptions`, `EvvaRex.Modelos.Shared.Config`, `FilesBO.ExcelToCSVGen` and `FilesBO.Common`. Its body probably references no type from any of them. The same pattern appears in the Admin, ReportsBO, Nomina, Tercero, Items and DocEngine.Validations files, so I am cleaning them all in one pass. Dropping an unused `using` has no runtime effect. The real risk is compile-time. A removed namespace may still supply an extension method or a type that resolves only through it, and a `using static` in one file needs care.

I keep Dapper, Tools, Common.Interfaces and Transaccional because the file plainly needs them. Before removing anything I want to confirm with the compiler or IDE analysis that each directive is truly unused, not just guess from names. A successful build of the solution, with the existing tests unchanged, is the check that matters. No new behaviour needs testing.